The model classes that build the CPIXML export properties and vertex lists carry a lot of small noise. Some property names use verbatim string literals for no reason. Values go into temporaries that are read once and never used again. Point numbers get explicit casts where none is needed. It all makes the exporters harder to scan and compare with each other. I want these classes tidied into a consistent, direct style. The exported output has to stay exactly the same: the same property names, values, units and vertex coordinates for every object type.

In this file the 3D and 2D polyline exporters build their property lists with repeated `properties.Add(new C3DSolidProperties { ... })` calls. Three of the layer property names are written as verbatim strings: `@"cpixml_c3d_pline3d_layer"` and `@"cpixml_c3d_pline2d_layer"` twice. Every other name next to them is a plain literal. The vertex loops also build a `Point3d` into a local (`p` or `point`) and add it on the next line. In the lightweight polyline loop, X and Y come from `pLine.GetPoint3dAt(i)` and Z from `pLine.Elevation`. In the `Vertex2d` loop, X and Y come from `vtx.Position` and Z from `polyline.Elevation`.

None of this is wrong, but it is inconsistent. A reader who meets an `@` prefix has to check whether the string holds backslashes or quotes that matter. These names hold only letters, digits and underscores, so the prefix changes nothing, and a plain literal gives the identical string. The one-use locals work the same way: they add lines without adding a name that explains anything. I drop the `@` and pass the constructed `Point3d` straight into `Points.Add`.

I am deliberately not going further. For example, I could cache `pLine.GetPoint3dAt(i)` once per iteration, since it is called twice for X and Y. But that is a separate change in behaviour shape, and my goal is a rewrite with identical results. I keep the argument expressions exactly as they are, so evaluation order and values stay the same.

The same tidy-up applies across the sibling exporters. The alignment properties can be returned directly from the collection initializer. The tree geometry call can be returned without a temporary. The user-defined property readers can assign `GetUDPValue` results directly, and the boolean reader keeps its `ToString()` so it still writes text. The empty `GetCpiProperty` becomes a single return. The point exporters drop the `(long)` cast on `PointToExport.PointNumber`. That is probably an unsigned 32-bit value, which converts implicitly to `long` without loss, but I should confirm the declared type before relying on it. Several comments describe behaviour such as flattening Z to 0 and empty strings on failed reads. They must stay accurate, and they should, because that behaviour does not change.

A test should pin down that the output is unchanged. For a 3D polyline, lightweight polyline, 2D polyline, alignment and COGO point, it should compare the exported property names (especially the layer names), values and units against known-good output. It should also check that vertex lists keep the same X, Y and elevation-derived Z in the same order. A point with a large point number should still come out with the same `cpixml_c3d_point_number`.